An OSC trigger message with just network, unit and input (three arguments) is silently ignored today: the trigger handler only acts when a fourth, unused argument is present. Three-argument triggers should fire, and negative input numbers should be rejected rather than accepted.

In Cmd_Trigger, the guard requires message.Count > 3, yet only message[0] through message[2] are read. So a plain three-value trigger never runs, and nothing reports why. I relax the guard to Count > 2 and keep ignoring any extra arguments, so senders that already pass a fourth value still work. The comment claims Convert.ToByte and Convert.ToInt16 throw on negative values. That holds for the byte conversions but not for Int16, which accepts negatives. The range check only tests inputNumber <= 512, so a negative input currently slips through to the player. I add an explicit inputNumber >= 0 bound and correct both comments to match, rather than changing the conversion type.

The test extends the OSC remote test. Its helper has to send several float arguments, so it takes a params array. The test sends /LMSPlayer/Trigger with 0, 1, 2 and waits for the player log to show "Trigger 0:01 input 2". A negative-input case would be worth pinning down as well.